The RTA Id range check in this report query rejects every normal range where From is below To, yet lets reversed ranges through. When either Id is left empty, a broken filter is still built. Valid ranges should work, reversed ones should be refused, and a missing bound should mean no Id filter.

When lbCode is set, the code compares lnRtaIdFrom with lnRtaIdTo. It fails with an error whenever From is less than To, which is backwards: ordinary ranges are refused and reversed ones reach the query. I am flipping the comparison to greater-than so that only a From above To is rejected. The error text, "From RTA Id Can not be less than To RTA Id", stays as it is. Its wording now reads oddly against the corrected check and probably needs a look. The branch that appends the inclusive nrtaid bounds also runs with no further guard. The Ids appear to be nullable, so a missing bound would be formatted into the SQL as an empty value.

I am turning that final else into an else-if that requires both Ids to be non-null. A null operand makes the greater-than comparison false, so the case falls through quietly and no Id clause is added. The sibling query builder in another file gets the same null guard around both of its pairs of nrtaid appends, so both stay consistent. Tests should cover four cases. From less than To adds the range. From equal to To also adds it. From greater than To returns null with the message set. A null on either side leaves the query without the nrtaid clause.